Drawing methods across the client name their Canvas parameter "a". That single letter says nothing about what the parameter is, so rendering code is hard to read and search. Rename it descriptively and consistently in every paint routine, with no change to behaviour.

In Npc, Paint skips drawing when isHide is set and otherwise delegates to base.Paint. PaintNameTag returns early if the NPC is hidden or has no template. Otherwise it draws template.name above the sprite and, when npcTemplateId equals taskNpc, draws the arrow region from WorldScene.ArrowImage. Both methods take their Canvas as "a". The same naming appears in ChatEntry, DetailPanel, MenuUI, PanelWindow, UiManager, ChatField, AutomationController and MapPopup, so the rename belongs in all of them together. "canvas" matches the type name, which makes it the obvious choice over something abbreviated like "g".

This is a pure rename. Every use inside each method body has to change with the parameter, including the argument handed to base.Paint. A reference left as "a" would fail to compile rather than misbehave, so the build catches misses. C# callers using named arguments ("a:") would break. That is unlikely for paint calls, but worth a search. There is no new logic to test. Existing rendering should produce identical output, and a successful build is the main check.